The repository's top folders in the upper tree (Business domains, Glossaries, Data sources) are not recognised as folders by the enum helper that classifies folder kinds. Anything that decides folder behaviour from that helper treats them as ordinary objects. They should count as folders, like the other grouping nodes, so they behave and open consistently.

IsFolder currently returns true for the generic folder kinds (Folder, Import, FolderLike, GenericFolder, ContainerFolder, ObjectsFolder) and for the tree-built ones: FolderForDatabase, Tables, Terms and GlossaryTermType. The upper tree's root folders are now identified by FolderDomains, FolderGlossaries and FolderSources. The containers tree already checks for FolderDomains to show the domains onboarding, and it finds each root folder by ContainedObjectsObjectType. None of these three kinds is in the IsFolder list, so code that branches on IsFolder probably treats these roots as objects and not as folders.

I am adding the three kinds to the same pattern rather than special-casing them at each call site, because IsFolder is the single place that defines folder kinds. Areas and domains stay out of the list, since they are linkable containers whose nodes open their linked objects. I am also updating the doc comment to name the top folders. A test should check that IsFolder is true for each of the three kinds. It should also check that the new-domain and add-glossary actions on these folders open the new container without an error.